The UI pulse scaler is hard to read because of its terse field names. The saved rest scale is called `ls`, and the two distances it compares against the 0.1 thresholds are `Dis1` and `Dis2`. Anyone tracing why a pulse stops or turns around has to work out which distance means what. I want these private fields to have names that say what they hold, matching the clearer naming going into the house-ads scaler and a few other scripts. Scaling behaviour, timing, and the public fields set in the inspector must stay exactly as they are.

Right now UIScaler stores `transform.localScale` in `ls` during Awake, and that is the rest scale for every pulse. In Update it moves `TR.localScale` toward `ls` when `Shrink` is true and toward `ls * Size` when it is false. It then stores the distance to `ls` in `Dis1` and the distance to `ls * Size` in `Dis2`. When either drops below 0.1 the direction flips. The Pulse_5 branch stops only when `tim > 5` and `Dis1 < 0.1f`. The Pulse_Single branch sets `SinglePulseBool` on `Dis2` and stops on `Dis1` after that. OnDisable, Pulse5 and SinglePulse all reset the scale to `ls`.

Nothing is broken in behaviour. The problem is readability: "ls", "Dis1" and "Dis2" hide which end of the pulse each check is about. That matters most in the single-pulse logic, where the order of the two checks is the whole point. I'll rename `ls` to `StartScale`, `Dis1` to `DistanceToStart` and `Dis2` to `DistanceToSized`. "Sized" ties the second distance to `StartScale * Size` without claiming it is smaller, because `Size` is a public float and could be set above 1. I considered turning the distances into locals inside Update since they are recomputed every frame. I'm keeping them as fields so the change stays a pure rename with no change in structure. The same goes for `S`, `IMG` and `tim`. Those are untouched, and I'm not widening this change to cover them.

All three fields are private. The public surface is `Size`, `Speed`, `Shrink`, `Endless`, `Pulse5()` and `SinglePulse()`, and none of those changes, so serialized inspector values and any callers are unaffected. Renaming private non-serialized fields doesn't touch saved scene or prefab data. `Shrink` is public but keeps its name. The comment that mentions `ls * Size` needs updating to `StartScale * Size` so it stays accurate, and the Awake comment already describes the rest scale in words.

Edge cases are the same before and after, since only identifiers change. Pulse5 and SinglePulse guard `TR == null` because they may run before Awake. In that case `StartScale` would still be its default zero vector when they assign it, exactly as `ls` would have been. I'm not changing that here. It probably deserves a separate look to check whether those methods can really be called before Awake. There is also a `Debug.Log` of the local scale in Awake, which I'm leaving alone.

Alongside this, HouseAdsScaler has the same `ls` field used in its PingPong expression for each axis, and I'll rename it to `StartScale` there too so the two scalers read the same way. The related cleanup in CameraMovement (`JR` to `JumpTilt`) and MoveToGameScene (the `go` coroutine to `LoadGameScene`) is the same kind of change. Each is self-contained, but I should search the project for any other references to the old names, such as string-based StartCoroutine calls, before finishing.

For testing, behaviour should be pinned down, not names. With a fixed `Size` and `Speed`, a single pulse should shrink toward `StartScale * Size`, come back, snap to exactly the Awake scale and disable itself. Pulse5 should keep oscillating until more than five seconds have passed and it is near the rest scale, then reset and disable. Disabling the component at any point should restore the Awake scale. An endless scaler should keep alternating forever.